The join test for the FVS output database checks that the right FVS_Compute rows end up on each stand. It never checks which years and scenarios the join dialog offers to pick from. The test should also confirm that the year and scenario lists hold exactly the table's distinct values, in order. That way a regression in how those choices are filled would be caught.

The test builds FVS_Compute with rows for years 2010 and 2020 and scenarios 1 and 2, with some duplicates. It opens the join dialog through HostTests.Click and sets txtFVSOutputDB. It then picks 2010 and scenario 1 with Pick and presses btnJoin. After that it asserts only the messages said, the joined TCF values and the joined table's name. Pick would fail if an item were missing, but it says nothing about duplicates or extra entries. So I want to capture the items of cboYear and cboScenario right after the database path is set, before anything is picked. Reading them outside the callback isn't possible because the form is closed by then, so I'll keep them in a local array captured by the lambda.

I'll flatten both combos' Items into one object array, years first. The assertion then pins the exact sequence "2010", "2020", "1", "2". That means distinct, ascending, and stored as strings, which matches how Pick already selects "2010" and "1". The existing join and TCF assertions stay as they are.